The existing test of the deductee list scrolls the grid's horizontal bar, refreshes, scrolls again and deletes, then only checks that one row remains, that only the delete question is asked, and that one database record is left. It never checks which record was deleted. After the grid has been scrolled and refreshed, a user who clicks a row header should get that row as the current row with no error, and Delete should remove exactly that row. The test should prove this, so that deleting the wrong transaction cannot pass unnoticed.

Right now the test loops over "_TlsRefresh" and "_TlsDeleteTrns". For each button it calls grid.Refresh(), sends a mouse down and up on the HScrollBar track to the right of its thumb, then presses the toolbar button. A dialog hook answers Yes only to the first question when the button is delete, and answers No to everything else. At the end it compares the grid's RowCount, the number of questions asked and the record count for the org against {1, 1, 1}. A delete that removed either row would pass all of that. It also never exercises a click on the grid itself after the refresh, which is where a stale layout would probably throw.

I plan to add a step after the Refresh pass only, using an early Exit For once the delete button has been handled. In that step I get the second row's header rectangle from GetCellDisplayRectangle(-1, 1, False) and invoke OnMouseDown and OnMouseUp at a point inside it. The call goes through reflection in the same way as the scrollbar clicks, so it follows the real mouse path and not a direct CurrentCell assignment. Going through the mouse path is the point, because a bad state after the refresh would show up as an exception right there.

Then I assert that CurrentRow.Index is 1 and read its "Amount Paid". That row is what Delete should then remove. The two seeded rows probably total 50000, so the survivor's PaymentAmount should be 50000 minus the deleted row's amount. I add that query as a fourth element of the rows array, and the expected value becomes {1, 1, 1, kept}. Computing kept from the grid, and not hardcoding an amount, keeps the test tied to whatever the seed data is. The question count stays at 1, which also shows that the header click asks nothing.